When contractors are reimported from a file to update existing records, every field the file doesn't carry is lost: members, machines, capacity and any columns the user didn't choose get blanked. A reimport should change only what the file provides and keep everything else as it was stored.

Right now the import loop builds a fresh Contractor object from each row's cells, assigns SortId, and adds it to Contractors. On reimport that list goes to TryUpdateMulti, so each update replaces the stored record with an object that only holds what came from the file. Related data such as members and machines, plus capacity and any unselected columns, ends up empty. The comment says the cost update already works from the stored entity, and that is the model I want here.

So when _isReimport is set, I fetch the stored contractor with _ContractorService.GetById(idInfile, _cts.Token). I serialize the file-built object with DefaultValueHandling.Ignore and use JsonConvert.PopulateObject to lay it over the stored one, then keep the merged result. Mapping each column by hand would also work, but it breaks whenever a column is added. The merge has a catch: a cell the file deliberately sets to a default value (zero, false, null) is skipped, so the stored value stays. That probably needs a look against TryUpdateMulti's expectations.

If GetById returns no Dto, the file-built object is used as before. SortId is set before the merge, so it goes along with the overlay unless it is zero. A test should reimport a file holding a subset of columns for a contractor that has members and machines, and check that those and the unchosen fields survive while the chosen cells update.